The speed-upgrade thrust multiplier has a needless special case for level 0 in the rocket and shuttle controllers and in the speed display. Simplify it so the formula reads plainly everywhere, with thrust and displayed speed unchanged at every level.

Right now the SpaceBee and PhotonM branches in RocketController wrap the multiplier in a ternary: when CurrentShipData.speedLevel is 0 they use 1, otherwise 1 + speedLevel * 0.02f. The general formula already gives exactly 1 at level 0, because 0 * 0.02f is 0 and 1 + 0 is exactly 1 in float arithmetic. So the special case changes nothing. It just makes readers wonder whether level 0 is meant to behave differently. Other level values, negative ones included, already go through the general formula, so dropping the ternary cannot change them either. I write 1 + speedLevel * 0.02f directly, which also matches the comment about 2% per level.

The same expression appears in ShuttleController's NeedleX and StarDagon branches and in DataView, where it scales the displayed speed. I simplify all of them together so that thrust and the speed readout keep using one formula. A test should pin down that the multiplier is 1 at level 0 and 1.06 at level 3. It should also check that the applied force at full stick stays 8000000 for SpaceBee at level 0.